A test in this file opens the item units popup, taps its discount button, and types a 10 discount on the number pad. It does all of that inline, repeating steps the shop tests already have as a private helper. The test should use one shared way to enter a discount, so a change to the popup or pad needs fixing in only one place.

Right now this test finds the single button on ItemUnitsPage whose text ends in "0.00" and clicks it. It asserts that the top popup is a NumberPadPage, presses "1" and "0", and runs onAcceptCommand. The shop tests already hold the same sequence as a private static EnterDiscount(units, amount), which presses each character of the amount. It is private, so this test cannot reach it and has to copy it. The clean fix is to make EnterDiscount public and move it up with the other Shop helpers. The existing callers then switch to Shop.EnterDiscount, and this test calls Shop.EnterDiscount(units, "10").

I would rather reuse the helper than write a second one in this file. Two copies would drift apart. The behaviour stays the same because the helper loops over "1" and "0" in order, which matches the manual presses. What the test checks does not change: after "Guardar y Cerrar" the popup stack empties, and the sale is paid with "90", so the discounted total must still come out right.